The drawing code for the cone gizmo, and some of the camera code, is full of casts that add nothing: values are converted to a type the expression already has or would get anyway. This makes the math harder to read and hides the casts that do matter. Please remove the redundant conversions without changing any drawing or camera behaviour.

In the cone drawing code, every Slerp between `_normal` and the perpendicular axes (`_arbitraryPosition`, its negation, `_up` and `-_up`) uses `(float)angle / 90.0f` as the interpolation factor. The divisor is the float literal `90.0f`, so the division is done in floating point whether `angle` is an int or already a float. The explicit cast therefore cannot change the result. I drop it in `_outer` and in the three extra side rays, and I keep the `f` literal exactly as it is, because that literal is what guarantees float division. Writing `90` there would silently turn an integer `angle` into truncating division. The fraction still reaches 1 at 90 degrees, so the comments about which angles reach the base plane stay accurate.

The same cleanup goes through the camera classes. The `LayerMask` cast on `m_meshObject.layer` should be covered by an implicit int conversion. The `List<FrameInstance>` cast on `m_providers` only makes sense to drop if the field is already declared as a list, which I need to confirm. The ratio casts in `CameraAspectRatioProvider` are only redundant if those values are floats, which I also need to check. A test should pin down that for an angle such as 45 the interpolation factor is 0.5 and the drawn rays and circle radius are unchanged.